The two helpers that push a parent tree node's checked state down to its children name their loop variable `treeNode2`. The name says nothing about what it holds, and it is easy to confuse with the parent `treeNode`. It should read clearly as the child node, with behaviour left unchanged.

Each of the two methods walks `treeNode.Nodes` as plain objects, casts each one to `TreeNode`, and sets that child's `Checked` to the parent's `Checked`. The logic is fine. The problem is only the local name `treeNode2`, which sits next to `treeNode` and invites a misread of which node is being assigned to. I'll rename it to `childNode` in both places, since that is exactly its role.

I'm not changing the loop itself, for example by typing the foreach variable directly as `TreeNode`. That would change nothing a reader needs and would widen a pure naming cleanup. The variable is local to each loop, so nothing else in the file or project refers to it, and no other edits follow. Any test only needs to confirm that checking or unchecking a parent still checks or unchecks all its direct children in both methods.